Some names in the reward chapter ball component say little about what they hold. The temporary copy of the child orb components is called temList. The hit-point argument to SetHP is called num. The orb passed to OnBallDead is called s. PlayBlastEff also stores the transform returned by the blast effect call in a local that is never used. Anyone reading the orb death flow has to stop and work out what these things are. I want the names to describe their contents and the dead local to go, with no change to behaviour, so the death and reward logic is easier to follow and review.

The component builds its orb list when it is set up. It collects every RewardStopBallCom under the rotating object, copies them into a temporary list, and then copies that list again into stopBallList. SetHP passes its value to the center orb. It also passes the value to each orb in stopBallList, after wiring that orb's onDeadCb to OnBallDead. OnBallDead is the busiest routine. It reads the orb's position before destroying it, removes the orb from the list, notifies removeStopBall, calls Destroy, and then either finishes the chapter when the list is empty or plays a blast and fires OnRewardStopBallDead. In that routine the single-letter parameter s shows up six times, and that is what makes it hard to scan.

I am only renaming, because the cost is readability, not correctness. temList becomes orbs, num becomes newHp, and s becomes ball. In PlayBlastEff I drop the unused effTran local and keep the call to eftCom.PlayBlastPrefab as a plain statement, so the effect still plays. The double copy of the orb list looks redundant and could be collapsed. The comment says the center orb is added to the list last, so SetColor and SetHP reach it twice. I am not touching list construction, because changing it could alter that behaviour. That belongs in a separate change made on purpose.

SetHP is an override, so renaming its parameter does not change the signature seen by EnemyCom or by callers. OnBallDead is public and is assigned as a delegate, so a parameter rename is invisible to whatever holds it. C# callers using named arguments would break, though. It is worth a quick search to confirm nobody calls OnBallDead(s: ...) or SetHP(num: ...). I also need to rename every use of s in OnBallDead, including the InverseTransformPoint call and the event trigger, so nothing still points at the old name.

No behaviour should change, so the existing tests should pass as they are. If anything is added, it should check that destroying orbs one at a time still sends OnRewardStopBallDead with the destroyed orb. It should also check that the last orb's death marks haveArrivedPos for the current offset and plays no blast, and that every earlier death does play the blast effect.